The system unlock table only records the text shown while a system is locked and when its entry warns. It does not record the condition under which the server opens each system. Each entry should also carry the role level and the main-line level that must be passed to unlock it. The server and client need this to agree on when a system becomes available.

SystemUnlockDB holds one row per system. The row class in the Common namespace has UnlockDes, WarnType and WarnLimit, and the summary describes only the locked text and the Level warning once WarnLimit is passed. Nothing in the row says what actually opens a system. Any logic that decides unlocking therefore has no data to read. I want two integer fields: UnlockGrade for the required role level, and UnlockLevelId for the main-line level that must be passed. I prefer them over reusing WarnLimit, which means when the entry warns and is not the open condition. I am also updating the summary so it documents the new condition.

It is still unclear how a zero or missing value should read. Probably it means there is no requirement for that dimension, but the table loader and the data files need a look so the new columns actually populate. The code that decides unlocking should consume these fields. A test should check that a system stays locked below UnlockGrade or before UnlockLevelId is passed, and opens once both are met.